The DRX/XML report output changes with the machine's regional settings. On systems whose culture uses a comma as the decimal separator, such as German or French locales, the numbers written into the report appear as "12,5" instead of "12.5". This affects extents, coordinates, offsets, font sizes, scale, stroke widths and dash patterns. The output is then malformed or misread by anything that consumes it. The report should come out the same on every machine, with numbers written in one fixed, locale-independent format whatever the user's regional settings are.

Every numeric value in `ReportBuilder` except the dash weights reaches the output through `string.Format` with a template fetched from `ResourceStrings.GetString`. This covers the header built in `GenerateDrxXml` from `GetPrimaryExtent()` and `GetSecondaryExtent()`, the text offset, the rounded x and y coordinates, the font size or scale, and the group's stroke width. None of these calls passes a format provider, so each one uses the current thread culture. Rounding with `Math.Round` to 4 or 2 places fixes the number of digits, but it does not fix the separator. A double formatted under a comma-decimal culture is written with a comma. Inside attribute values meant to carry numbers, that produces wrong geometry or text the consumer cannot parse.

The dash list has the same problem in another form. `string.Join<decimal>` calls `ToString()` on each decimal in `weights.Value.Values`, and that also uses the current culture. It is worse than the other cases, because the list is joined with a separator string from the resource table. If that separator is a comma, a comma decimal inside each value makes the list ambiguous.

I am choosing not to set `CultureInfo.CurrentCulture` or the thread culture to invariant around report generation. That would be a hidden global side effect on the caller's thread. It could also leak into other formatting the host does, for example if the builder is ever called on a shared or UI thread. The direct fix is to pass `CultureInfo.InvariantCulture` as the first argument to each `string.Format` call that formats numbers. For the dash list, I will project the values through `v.ToString(CultureInfo.InvariantCulture)` and join the resulting strings. This needs `System.Linq`, which is already imported, and a new `using System.Globalization`. I will apply the invariant provider to every `string.Format` in the file, including the final element template where most arguments are already strings, so that a later edit can't bring the problem back.

Some things need a look without being changed blindly. `FormatColor` also produces part of the output, and I should check that it does not format numbers with the current culture, for instance alpha or fractional channel values. `EscapeText` deals with text, not numbers, so it is probably fine. Some parts are plain string concatenation, such as `stroke` and `dashes` built with `+`. Those are only as safe as the values fed into them, and after this fix they are. Negative offsets come from `-bounds.GetOffset()`. Under the invariant culture they format with an ASCII hyphen-minus. Some cultures use a different minus sign, so that is another reason for the invariant provider.

Behaviour on machines that already use an invariant-like culture, such as en-US, should be identical. Invariant formatting of a double uses the same round-trippable shortest form there, so existing output and any snapshot tests should not change.

A test should set the current culture to something like de-DE or fr-FR and build a report with non-integer extents, a text element with a fractional position, a non-zero offset, a size, a scale other than 1, a group with a fractional stroke width, and fractional dash weights. It should then assert that every number in the output uses a period as the decimal separator and that the output is byte-for-byte the same as when generated under the invariant culture. The test should restore the original culture afterwards so other tests are not affected.